Gameplay setup still identifies characters by the old enum in UserPrefs. The rest of the game now names riders through the shared story core types, so the character-to-prefab lookup has to use the same type. Otherwise setup no longer agrees with the saved active character and cannot load the rider.

Right now GameplaySetup keeps a CharacterPaths dictionary keyed by UserPrefs.ActiveCharacters. In Awake it registers Ben with "Characters/Max2_CharacterGroup". It then reads activeCharacter from UserPrefs.LoadData("UserPrefsData") and indexes the dictionary with it. The rider identity now lives in StoryManagerCoreClasses.Riders, and the surrounding code already refers to that class for audio targets, challenges and rewards. The saved activeCharacter is probably typed as Riders now too, which I still need to confirm. If so, a dictionary keyed by the old enum no longer matches the value it is looked up with.

I'll re-key the dictionary and the Ben entry on StoryManagerCoreClasses.Riders instead of casting between the two enums. A cast through the underlying integers would compile but could quietly pick the wrong rider if the two enums are ordered differently. I also need to check any other code that still uses UserPrefs.ActiveCharacters. A test should load prefs with Ben as the active character and check that setup resolves "Characters/Max2_CharacterGroup".